The supplier master lookup (`fnc仕入先_get` on SIIRE) carries its own Oracle plumbing. It builds a command, binds the company and supplier code by name, reads one row, logs failures, and closes and disposes everything. It also has a private copy of a NULL-to-zero integer helper. The department, product and staff master classes repeat the same boilerplate. Each copy is a place where cleanup or error logging can drift. The supplier lookup should use the project's shared single-row query path and keep its current behaviour. It must still fill `mudtSIIRE(0)` and return False when no row exists.

Today `fnc仕入先_get` builds an `OracleCommand` on `gobjCommDB.mcnnMate` and sets `BindByName`. It adds KAISYA and CD from `mudtSIIRE(0)` and reads only the first row. On a hit it copies NM through UKEI_COMP into `mudtSIIRE(0)` and returns True. On an exception it logs through `psbログ出力ERR` with `gstrPGMID` and the SQL, then returns False. The Finally block closes the reader and disposes the command. None of this is specific to suppliers. BUMON, SYOHN and TANTO contain the same block almost line for line.

I will route the query through `clsSITZ.ClsDBCmd.fncReadRow`. It takes the SQL, a callback that receives the reader for the matched row, and name/value pairs for the parameters. The lambda keeps the existing `With mudtSIIRE(0)` mapping unchanged. I chose this over a data-table fill like `fncInitDB` uses, because the lookup wants exactly one row and a Boolean "found" result. That is the shape `fncReadRow` returns.

After this, the file no longer needs `Imports Oracle.DataAccess.Client`. The private `fncInt` goes too, but the callback still calls `fncInt`. I still need to check that a shared `fncInt` with the same rule (DBNull → 0, otherwise `CInt`) resolves from this namespace. BUMON and SYOHN drop their copies the same way. I also need to confirm that `fncReadRow` still logs through `psbログ出力ERR`, swallows the exception, returns False on error, and closes its reader.

A test should pin three cases:
- A present supplier fills every field, with NULL columns becoming "" or 0.
- A missing code returns False and leaves the data alone.
- A query failure returns False rather than throwing.